The delivered-device activation summary throws a NullReferenceException in some states. This happens when there are no delivered orders, or no devices, and the later not-started filter still runs against a missing list. The summary should then come back empty for those categories instead of crashing. Callers and screens depend on this calculation for accounts that have not received any orders yet.

Right now `deliveredDevices` comes from filtering `listOfDevices` with a lambda that calls `deliveredOrderNumbers.Contains(...)` directly. The comment says `deliveredOrderNumbers` is null only when `deliveredOrders` is, and that this case skips the branch below. That protects the branch, but not this filter. If `listOfDevices` has items while `deliveredOrderNumbers` is null, the lambda dereferences null as soon as `ToList()` runs. The same problem is inside the branch. The not-started filter calls `deliveredDevices.Select(...)`, and `deliveredDevices` is null whenever `listOfDevices` is null, so nothing guards it there either.

I'll make both calls null-conditional and compare the result to `== true`. That way a missing list just means "not a match", and the code does not depend on the invariant the comment describes, which the code itself doesn't enforce. Returning early, or swapping in empty collections, would also work. But that would change the result shape: the current code returns null from `deliveredDevices` when `listOfDevices` is null, and downstream `?.` usage probably relies on that. Tests should cover three cases: devices present with null delivered orders, giving an empty delivered list; the branch running with a null device list, giving an empty `ndelNotStarted`; and normal matching, which should behave as before.